The friend list code names its loop variable `usrlist` in the loops over the approved-friends reply and the pending-approval reply. Each item is a single row of the reply, not a user list, so the name misleads anyone reading or changing the code. The loop variable should get a name that says what it holds. Behaviour must stay exactly as it is today.

Both callbacks deserialize the reply with MiniJSON. When the "data" field is a list, they iterate over it with `foreach(IDictionary usrlist in data)`. Each element is one dictionary holding nested records. In the friends loop those are "FriendUser" and "MCard", and in the pending loop they are "MUser" and "MCard". The code pulls those out and fills a node prefab. So `usrlist` is never a list. It is one row, and the name suggests the wrong shape. That hurts most right next to `data`, which really is the list. I'll rename it to `row` in both loops, because it is short and says what the item is. A more specific name like `friendEntry` wouldn't fit the pending loop, whose row holds `MUser` rather than `FriendUser`. Nearby files are getting the same kind of local-variable cleanup.

This is purely a rename inside each loop. The variable's scope ends with the loop, so nothing outside it can refer to it. The dictionary key strings, the counters `friend_count` and `not_friend_count`, the prefab paths and the label text stay untouched. I'm not changing the reset of `not_friend_count`; its comment already describes that behaviour. No test should see a difference. A check that both lists still render the same nodes and counts for a sample reply is enough, along with a clean compile.